The "Battle score" animation plays on the acting player every time, even when the power-up lands on a "teleport" or "empty" tile, where the comment says no effect should happen. It should play only when the tile has an actual effect, so feedback matches what happened.

In PowerUpManager, when the chosen player is alive and BattleFieldManager.players_left > 1, the code checks tile_values[x_position, z_position]. It does this so it can stop and replay the "Battle score" animation on the player's first child. The condition compares the tile with "teleport" OR "empty" using two not-equal tests. A tile can never equal both strings, so the condition is always true. The animation therefore fires even on tiles that are meant to trigger no effect. The fix is to join the two checks with a logical AND. Then the animation is skipped when the tile is either "teleport" or "empty". This keeps the existing structure and makes the smallest possible change. Rewriting the check as a switch or a set lookup would be more churn than needed.

A test should place the player on a "teleport" tile and on an "empty" tile and confirm that "Battle score" does not play. It should also place the player on any other tile value and confirm the animation still plays. The dead-player guard and the players_left guard stay as they are. I should also look at whether any other code that checks tile types has the same || mistake.